The Xamarin bindings for the SciChart charting library refer to `AxisProviderBase` through several package-specific namespaces (tick coordinates providers, tick providers, label providers) instead of one shared type. The providers should all derive from a single common base, so they share one hierarchy and the bindings stay consistent.

Right now `DefaultTickCoordinatesProvider` derives from `SciChart.Charting.Numerics.TickCoordinatesProviders.AxisProviderBase`, and its siblings do the same with their own per-namespace variants. `TickProvider` points at `TickProviders.AxisProviderBase`, and `LabelProviderBase` points at `LabelProviders.AxisProviderBase`. An `IAxisProviderBase` interface is being declared in `SciChart.Charting.Numerics`, which suggests the intended home for the base is that parent namespace. So I'm rebasing this class onto `global::SciChart.Charting.Numerics.AxisProviderBase` and leaving `ITickCoordinatesProvider` where it is. I'm not adding a duplicate base in each sub-namespace.

The class's own peer members still hide the base's, so method lookups keep resolving against the Java `DefaultTickCoordinatesProvider` class. Other things have to move with this. `TickCoordinatesProviderForSurfaceInEditMode`, `TickProvider` and `LabelProviderBase` need the same base change. Invoker casts such as `n_Update` in the tick provider invoker must target `Numerics.IAxisProviderBase`. I still need to check whether any leftover per-namespace `AxisProviderBase` or `IAxisProviderBase` references remain elsewhere. A build of the binding assembly should confirm that every subclass resolves the shared base.